Several popup code-behind handlers use opaque throwaway variable names such as nData, f, i, r, x and eh. These make the selection, search and delete flows hard to read. The names should say what each value holds, with no change to behaviour.

In this popup's selection handler, the item looked up for the selected line's ItemCode is stored in a local called nData. The first match is taken, then assigned to both lineItemViewModel.SelectItem and searchItem before the popup removes itself. The name says nothing about what it holds, so I'll rename it to item. That fits the Items type and matches the name I'm giving the same lookup in the transaction list popup, where f becomes selectedLine and i becomes item. The rename is purely mechanical. The `new Items()` that is immediately overwritten and the [0] indexing, which assumes at least one match, stay as they are, since changing them would alter behaviour.

Alongside this I'm renaming the other vague locals across the popups: r becomes answer, the search results become matchingItems, f becomes entry, and eh becomes category. The unused x results simply aren't assigned, and I'm dropping a redundant (int) cast. No new tests are needed. It should just compile and behave identically.